The method that fills the three packing-type grids and the save handler use vague local names such as `list`, `list2`, `list3`, `g` and `jObject1`. A reader cannot tell which packing type each list holds, what the number sets, or which JSON object carries the save result without tracing the code back. Please give these locals names that say what they hold, so the code is easier to maintain and review. Nothing else should change: grid contents, panel heights, what gets submitted and the error dialogs must all behave exactly as they do now.

The display method filters `resellerShoppingCartList` three times, by `PackingType` 1, 2 and 3. Each result goes into `BingDing` to build a `List<Price>` for `uiDataGridView1`, `uiDataGridView2` or `uiDataGridView3`. Each block then sets the matching `uiPanel` height to the row count times 25 plus a fixed offset, which is 70 for the first two groups and 80 for the third. The three filtered lists are named `list`, `list2` and `list3`, and the height goes into `g`. In the save handler, the parsed `result` payload is named `jObject1`. Its `states` field decides between success and `ShowErrorDialog` with its `tips` field.

Nothing is broken. The trouble is readability. `list2` says nothing about which packing type it holds, so a reader has to find the `Where` clause to know what the second grid shows. `g` hides the fact that it is a pixel height. `jObject1` sits next to `jObject` and is easy to confuse with it, even though one is the outer response and the other is the save result inside it.

I am going to rename only. The lists become `fixedPackItems`, `bulkItems` and `giftBoxItems`, which is my reading of what packing types 1, 2 and 3 mean. `g` becomes `panelHeight` in all three blocks, and `jObject1` becomes `saveResult`. The three blocks are nearly identical, so pulling them into one helper that takes the type, grid, footer, panels and offset is tempting. I am not doing that here. It would change the structure, and the third block already differs in its offset, so the helper would need more parameters. That deserves its own change and its own review. Keeping this to a rename keeps the risk close to zero.

Scoping needs a check. Each `g` is declared inside its own `if` block, and those blocks are siblings, not nested. So declaring `panelHeight` in each of them compiles, just as `pricelist`, `count` and `money` already repeat across the blocks. None of the renamed variables is used outside its block. `saveResult` is declared inside the `result != "[]"` branch and used in the `states` check and in its error arm, and both uses have to be renamed together, including the `tips` lookup in the error path. The offsets stay as they are: 70, 70 and 80. The comment that describes the height formula and the 80-pixel exception for the third group therefore stays accurate.

These are all locals, so nothing else in the project refers to them and no other file has to change. I will leave `BingDing`, `pricelist`, `count` and `money` alone. Renaming those would widen the change, and `BingDing` is a method name that may be called from elsewhere, which I would need to look at first.

Behaviour should not change at all, so the main check is that the project builds. After that, a quick manual run is enough. Put items of each packing type in the cart and confirm each grid shows the same rows and the panels have the same heights as before. A cart with no items of a given type should still hide that panel. Then run a save once with a successful `states` result and once with a failing one, and confirm the `tips` text still appears in the error dialog. If there are automated tests around this form, they should pass unchanged.